The wrecking-ball drawing and movement code is cluttered. Inside the `t is WreckingBall` checks it makes a cast copy of the object only to reach members the loop variable already exposes. The update step also rebuilds both collision rectangles twice in a row. I want this tidied so it is easier to read and maintain, with wrecking balls drawing, moving and colliding exactly as they do now.

Today both the draw loop and the update loop check `t is WreckingBall`, then cast with `as` into a local `tt`, and the update works only through `tt`. They use `Texture`, `Position`, `Center`, `RectangleTaWInside` and `RectangleTaWOutside`. These members are reachable on `t` itself, probably because they are declared on the shared trap/weapon base type, so the cast adds nothing. In the update, after `Position` and `Center` advance by `new Vector2(speedX, speedY) * deltaTime`, the two rectangles are built and then built again with identical arguments. The second pair only overwrites the first with the same values. That looks like a copy-paste leftover rather than something intended.

I'll keep the `is WreckingBall` type checks so only wrecking balls are drawn and moved here. I'll drop the `tt` local and assign each rectangle once, using `t` directly. I'm not switching to pattern matching: no WreckingBall-specific member is needed in these blocks, so a typed variable would be pointless. The same tidy-up fits the SwingingTrunk drawing code, and the stray double semicolon in its movement code goes too. The tile lookup's redundant `(double)` wrapping around `Math.Floor` arguments should also go. A test should pin down that after one update a wrecking ball's Position and Center move by the same step. Its inner rectangle should be 1×1 at Center, and its outer rectangle should sit at Position with the texture's width and height.